On the brokerage setup page, when a customer and a group (or broker) are both chosen, the grid lists the customer's setups, but deleting a listed row targets the group's or broker's id instead. Deleting should remove the setup that is actually listed.

Today the delete path sets BrokerId from txtCustomer_hidden, then overwrites it with txtGroup_hidden if that is non-empty, then with txtBroker_hidden if that is non-empty. So the last filled field wins: broker, then group, then customer. The grid callback works the other way, with the first non-empty field winning, customer first. With a customer and a group both chosen, the grid shows the customer's rows, but the delete runs against the group's id. The existing comment even admits the two ids can differ.

I'll make the group and broker assignments apply only while BrokerId is still empty. That makes the priority customer, then group, then broker, the same as the listing, and I'll reword the comment to match. I'm not reordering the blocks, because guarding each one keeps the priority obvious and mirrors the callback. A test should choose both a customer and a group, check that the customer's row is listed, delete index 0, and confirm that exact row is gone from the database and the grid shows no data.